When some selected files cannot be deleted, because they are locked, lack permission, or the shredder or shell operation is cancelled, the app still acts as if they were removed. The reported space saved and the per-category sizes drop by their full size. The files vanish from the duplicate list, and whole duplicate groups are dropped even though their files are still on disk. The totals and the list should reflect only what was actually deleted, so users can see and retry the files that failed.

Today DeleteFiles first walks lstFiles and adds each file's Size to spaceSaved, then subtracts it from the category selected by GetFileType. Only after that does it call DeleteFilesByShredder or DeleteFilesByShellAPI. Then it raises OnDeleteFileObject for every listed file and removes every group in lstGroups from DFCollection. None of this looks at the outcome of the deletion, so a failed delete is counted as if it succeeded. The doc comment says as much.

I'll move the shredder/shell call to the top, before any bookkeeping. After it, File.Exists on each file's FullPath decides whether the file counts: if the file is still present, it is skipped in both the size loop and the delete-event loop. For groups, I'll skip DFCollection.Remove when any file in the group still exists; this assumes the group can be enumerated as files with FullPath, which probably holds. I'd rather check the disk than change the two delete helpers to report results, because I don't know how each one surfaces failure, and the shell API may also fail silently or be cancelled. A file that was already gone before the call counts as deleted, which seems acceptable. The rule that type codes outside 1 to 6 still add to spaceSaved stays, and the doc comment needs updating to the new rule.

A test should delete a mix of deletable and locked files. It should assert that spaceSaved and the category sizes drop only by the sizes of the files that are gone. It should check that delete events fire only for those files, and that a group containing a surviving file stays in DFCollection.